When a folder is explored in background mode, files from two different subfolders that share a name (for example `sub` and `more/sub`) land in a single group in the file list. The group is headed with only one of the two paths, so users cannot tell which folder a file belongs to. Each folder should keep its own group, headed by its own full path. The folder tree should still list every subfolder and report a cumulative size that counts all nested files.

The grouping loop that fills `ListDirectoryFile` looks up a `ListViewGroup` by comparing `TheGroup.Name` with the last segment of `TheDirectoryRow["Path"]`, split on the directory separator. It also names new groups by that last segment. `mnProdGroup.Header` already holds the full path. So `dir/sub` and `dir/more/sub` both resolve to the name "sub". Whichever folder is processed second reuses the first folder's group and gets filed under the wrong header. The cleanest fix is to key groups by the full path, which is unique and matches the header. Keeping the short name and adding a suffix to tell folders apart would be more code with no gain. The same lookup and naming are duplicated for `ListDirectoryFile2`, so both places need the same change, or the second list keeps the bug.

In the background-mode test I extend the fixture with `more/sub/d.txt` containing "bye\n". The test should then expect four names, with d.txt sorted last, and a file count of "4". The group header of b.txt should start with the `sub` path joined under the test folder, followed by " = ". I also pin the tree: the folder node under the first root should have exactly the children "more" and "sub". Its `ClassDirectoryInfo.CumulativeBytes` should be 22, which is 6+6+6+4 across all nested files. That guards the nested-folder case on the tree side as well.